Rebuilding the input frame on this form (the one headed 所得の種類 / 期末現在高) attaches the GotFocus handlers on cTxtMoney and Combo0 once more each time. After several rebuilds, the focus logic runs repeatedly. Each control should end up with exactly one handler, however often the frame is built.

Right now the frame-building method subscribes Combo_GotFocus to cTxtMoney.GotFocus and Cbx_GotFocus to Combo0.GotFocus with +=. The existing comment already admits that every build adds them again. So the method stacks one more delegate per call, and a single focus event then fires the handler as many times as the frame has been built. I can't confirm how often the method is re-entered, but a layout switch or reload probably triggers it. The simplest fix is to unsubscribe the same handler just before subscribing. A -= on a delegate that isn't subscribed is a harmless no-op, and it removes a matching instance-method delegate even when it was built with a separate new EventHandler. That means the first build works too. A "handlers attached" flag would be an alternative, but it is extra state to keep in sync.

The sibling forms with the same pattern (imText0–3, imMask0, Combo1) get the same treatment, including the conditional bR60301Format branches. The comment needs updating too. A test should build the frame twice, raise GotFocus once, and assert each handler runs exactly once.